The artifact shop misbehaves once a scene is reloaded or its objects are re-enabled. Handlers for price colour and load events pile up, so one event runs the same logic several times, and objects that no longer exist may still be called. Also, once every artifact in the allowed range is maxed, a roll can keep retrying forever. Each enable should mean exactly one active subscription, and a maxed-out pool should stop rolling cleanly.

Right now ArtifactManager's OnEnable adds CheckColor to CheckPriceColor.CheckPriceColorEvent and MaxLevelCheck to SaveLoadData.LoadEventManager, and nothing ever removes them. Because these are static events, every re-enable stacks another handler. A destroyed manager can also stay on the invocation list, which probably breaks flows like deleting all saves and reloading. The fix is to pair each subscription with a matching removal in an OnDisable on the same object, keeping it protected virtual like OnEnable. Unsubscribing in OnDestroy would also drop dead handlers, but it would not stop the stacking on disable and re-enable. ShopItem, Artifact_03 and BackgroundMove follow the same subscribe-only pattern on their events and need the same pairing. Other subscribers across the project still need a look.

Upgrade calls Check() to reroll whenever the picked artifact is at _maxLevel. If every artifact in range is maxed, that has no exit. MaxLevelCheck already disables _priceBtn in that case, so I will reroll only while _priceBtn.enabled. Whether MaxLevelCheck always runs before a roll that could hit this case still needs checking. Diamonds are still deducted and saved in CheckPrice before the roll. The save test should delete all data, tap Btn47, and confirm LoadText1 appears before quitting.